Some local variable names in the GM object management code are misspelled or unclear. In the project setup code, the trace GUID is spelled "traseGuid", and the library manager object carries a "_Temp" suffix that means nothing. In the device check, "iDevice" does not say that it holds the parent device. These names slow down readers. They should be renamed to say what the variables hold, with no change in behaviour.

In the project setup method, a library manager instance is created through ComponentManager and passed straight to ObjectMgr.AddObject. It sits in a local named libManObject_Temp, although nothing about it is temporary. Further down, the trace tree section declares traseGuid, a typo for trace, and passes it by ref to GMCommonUtil.CreateTraceObject before checking it against Guid.Empty. In the companion device check, iDevice actually holds the parent device's object cast to IDeviceObject. That sits awkwardly beside the later deviceObject, which is the device's own object. I will rename these to libManObject, traceGuid and parentDeviceObject.

These are pure local renames, so I keep every use consistent. For traceGuid that means the ref argument and the empty check. For parentDeviceObject it means the assignment inside the condition, both CheckDeviceIdentification calls and the MetaObject.Name comparison with "Unit_Configuration". I will not rename the method or any shared API, because those may be referenced elsewhere. Before settling on libManObject, I need to confirm that no other local with that name is in scope in the enclosing method, since it is declared inside a nested block. The compiler will report any clash. No new tests are needed, because behaviour does not change. Existing tests covering project creation and the slot device identification path should still pass unchanged.